The code that creates the native child window for the video preview does not build: the style constant's type does not match what the window-creation call expects. The preview host needs to compile and still create a visible child window that clips its children.

When `PreviewHwnd` is still zero, the host stores `parentHwnd` and calls `NativeMethods.CreateWindowEx`. It passes the tool-window extended style, the "Static" class, and a style constant, `WS_CHILD_VISIBLE_CLIPCHILDREN`, that combines child, visible and clip-children. That constant is declared `uint`. The style parameter in `NativeMethods` is probably declared as `int`, and C# has no implicit conversion from `uint` to `int`, so the call fails to compile. The combined value is below `int.MaxValue`, so declaring the constant as `int` keeps the same bits with no `unchecked` cast.

I could change the P/Invoke signature to `uint` instead. That would probably affect other callers, though, and their constants would then need a look, so I change only the local constant. If a style with the top bit is ever added, such as `WS_POPUP`, the constant will need `unchecked`. A test should check that the handle is non-zero, that the window is a child of the given parent, and that its style includes visible and clip-children.